The coin-exchange item in the market still refers to old sound-effect names, KKTSE_invalidCommand_01 and KKTSE_read_02, and to an old network command name, TalroraNetCommand.PaymentChange. The rest of the client now plays its decide and cancel sounds under the shared system naming and builds requests from the REQ_-prefixed command names. This file needs to follow the same naming so that it builds against those definitions and sounds the same as the other market screens.

MarketItemCoin's buy handler has three outcomes. If the current money plus shopInfo.money would go past 99999999, it plays an invalid-command sound and shows MARKET_014. If total_ticket is below shopInfo.payment, it plays the same invalid sound and asks MARKET_005, which leads to the ticket tab. Otherwise it plays a "read" sound, opens the GARDENING_003 confirmation, and on yes builds a ReqPaymentChange from TalroraNetCommand.PaymentChange, fills item_template_id and time, and connects without a callback. The problem is only the names. The same move is under way in MarketItemPurchase, PresentGet and the two sub-windows, where failure paths use SYS_CANCEL, success uses SYS_KETTEI, and requests use names like REQ_ANDROID_PAYMENT_START.

I keep the mapping the other market files use: the invalid sound becomes SYS_CANCEL and the read sound becomes SYS_KETTEI. I rename the command to REQ_PAYMENT_CHANGE and leave the cast to ReqPaymentChange as it is. I change no logic. The 99999999 cap, the ticket check, the lack of a callback and the immediate local balance update all stay as they are. I should still check that REQ_PAYMENT_CHANGE really maps to ReqPaymentChange in ToRequest; otherwise the cast fails at runtime. A test should show that an over-cap or short-ticket press plays SYS_CANCEL with the right popup, that a valid press plays SYS_KETTEI, and that confirming sends a ReqPaymentChange.